The test classes each carry their own private copy of the reflection helper that reads an entity's ID, and the bus round-trip test also sets ID by hand in three places with inline reflection. I want reading and writing an entity's ID in tests handled in one shared place, so every test treats ID the same way and a fix lands once.

Right now the bus round-trip test defines its own private Id(object), which reads the "ID" property by reflection. The controller test class has an identical private copy. Setting the ID is spelled out inline three times: on the command before the update submit, again when resetting it to 0 for the two inserts, and inside the lambda that builds each TDelete through typeof(TDelete).GetProperty("ID"). None of this is wrong, but the same reflection is repeated and the copies can drift apart.

The shared test base already exposes InScope, which this class calls unqualified. So I will add public static Id and SetId next to it, and this class will probably pick them up the same way it picks up InScope. I will delete both private Id copies and route every set through SetId. SetId works on the runtime type, which also covers the TDelete case that used typeof. Behaviour has to stay exactly the same: read and write "ID" as an int. The existing assertions stay as they are and already pin this down: the update keeps the row count, exactly three rows at or above the first ID, and only the last row survives the two deletes. If the build fails on an ambiguous or missing Id, that means a class did not inherit the helper and needs a look.